The feedback/score window keeps several private fields whose names say nothing about what they hold. Two hold the saved XAML of the praise and criticism button templates. Two hold the students and the groups the feedback is for. Anyone reading the score-sending or title logic has to trace each field back to the constructor to learn what it means. I want these fields, and similar vague locals in nearby windows, to have descriptive names so the code can be read on its own terms. Nothing the user sees or any request sent should change.

In this window the constructors call XamlWriter.Save on the performance and bad_performance grids and store the results in xaml1 and xaml2. Later, when the assessment list is laid out, an assessment whose assessmentType is 1 is rebuilt from xaml1. Every other assessment is rebuilt from xaml2 and goes into the bad panel. The constructor that takes a type name puts its obj argument in objItem and obj2 in object2. Elsewhere objItem is always read as a List<Student> and object2 as a List<GroupDetail>. object2 being non-null is also what marks a call as group feedback. This holds in the 随机 branch that picks the request type, in the group-score posting, and in the title logic.

None of this shows in the names. "xaml1" gives no hint that it is the positive template. "object2" gives no hint that its null check decides between group and personal feedback. The comments above those spots already have to explain what the fields hold, which means the names are failing. So I plan to call them positiveTemplateXaml, negativeTemplateXaml, targetStudents and targetGroups. These match how they are used: which panel the clone goes into, and which list type each is cast to.

I could go further and make the two target fields List<Student> and List<GroupDetail> instead of object, since every read casts them anyway. I'm not doing that. The constructor takes plain objects, and `as` gives null on a mismatch. Changing the field types means changing the signature and deciding what a wrong-typed argument should do, and that is a change in behavior, not a rename. I'm also leaving the constructor parameter names obj and obj2 as they are. Renaming them could break any caller that passes them by name, and callers outside this file still need a look before I touch that. This pass covers only the private fields.

The edge cases stay the same because only identifiers change. The null check on the group field still routes to the group path. The 随机 branch without groups still reads itemList[0] when the student list is used. The order in which the group score and the personal scores are posted does not change. The template strings are still captured right after InitializeComponent, in all three constructors, before Loaded clears the panels. I need to rename every read of each field, including the comment that mentions objItem. The fields are private, so the compiler will catch any reference I miss. I'll still search the file for the old names, in case a string or a comment refers to them.

The same kind of cleanup applies in the neighboring windows that change alongside this one. In the score-picker grid, str becomes templateXaml and childTemp becomes customScoreBox. I'm also dropping the redundant `as TextBlock` and `as Ellipse` casts after Common.GetChildObject<T>, since that call already returns T. In Glory, grid1 and grid2 become touchedGroupGrid and touchedStudentGrid, and the `business` loop variables get names that match what they iterate. In the gift record window, the month range locals stop being called week-something, and ChangeColor's flag becomes hideDatePickers.

There is no new behavior for a test to lock in, so the real check is that behavior holds. The project has to build with no leftover references. Opening the window with a personal target, with a group target and with the 随机 type should give the same title text as before. The request paths should match too, with the group score still posted ahead of the personal scores. Assessments of type 1 should still show up in the praise panel cloned from the performance template, and all others in the bad panel.